The document window ignores the text it is opened with and always starts empty. Dragging a file onto its text box shows a "not allowed" cursor and nothing lands. When text is dropped, it gets inserted twice. Opening and drag-and-drop should both just work.

The `documento(string texto)` constructor takes the text but never puts it into `dc`, so the caller's content is lost. I'll assign `dc.Text = texto` right after `InitializeComponent()`. Drag-and-drop has two problems. A WPF TextBox handles drag-over itself and rejects file data, so `Dc_Drop` never sees a file. When text is dropped, the TextBox's own drop handling probably pastes it while `Dc_Drop` also processes it.

I'll add a `Dc_PreviewDragOver` handler that sets `DragDropEffects.Copy` and marks the event handled. That lets the drop through. In `Dc_Drop` I'll set `e.Handled = true` first so the built-in paste is suppressed. For that to work, both handlers have to be on the tunneling `PreviewDragOver` and `PreviewDrop` events. The markup wiring for `dc` still needs a look, because hooking the bubbling `Drop` would fire too late. A test should check three things: the initial text appears, a dropped file is accepted, and dropped text is not duplicated.